Each time the form is shown and reaches the reader-wiring case, it adds the card-reader handlers again on the shared clsVariablen.informACR89QOT object. Card events then fire the handlers several times, and a closed form still gets them. Each open form should handle each reader event exactly once.

Today the Shown handler subscribes informACR89QOT_InformACRCardAvailableEvent, the NoCard, CardError and NTransactionResult handlers to the shared reader object every time that case is reached. A comment there already says this happens on every Shown rather than once in Load. Because the reader object lives in clsVariablen, it probably outlives the form. Repeated Shown calls stack duplicate delegates, so one card insert can run the same handler more than once. I keep the wiring in Shown, where the existing comment places it deliberately. Before each +=, I put a matching -= for the same handler. Unsubscribing a handler that is not attached does nothing, so the first Shown is unaffected. Moving the wiring into Load might be cleaner, but it would change when the handlers become active.

Subscribing in Shown is only half the fix, because the form also has to let go when it closes. The close path already clears isWindowShown and turns off tmTg. Alongside that it should detach all four handlers, guarded by a null check on informACR89QOT. The Shown path does not guard against null, and I am not changing that here. A test should show the form twice and confirm that one reader event runs each handler once. It should also close the form and confirm that no handler runs afterwards.